The cross-sell container view model in the shared enrollment flow cannot be built with its collaborators supplied from outside. It should be constructible with everything it needs: the usual enrollment base services plus the profile, storage-key, keyboard, cache, Xamarin Essentials, enrollment-info, profile API and Interaction Studio dependencies. The same need applies to the joint-application-pending, results and review view models. The aim is for navigation and tests to create these screens with real or fake services, rather than depending on how the view model gets hold of them today.

CrossSellContainerViewModel already declares private fields for its collaborators, including _udbProfileService, _localStorageKeyHandler, _keyboardService, _cacheService, _xamarinEssentialsService, _applicationInfoHelper, _profileServiceApiHandler and _interactionStudioApiHandler. Properties such as LayoutManager read from ResourceManager on the base class. What it probably lacks is a constructor that receives those services from the container and also satisfies the enrollment base class. So how the fields get filled is unclear, and the type is awkward to resolve or to test in isolation.

I'll add a public constructor. It takes the fifteen services the base constructor expects, in the base's order, and passes them straight to base. It then takes the view-model-specific ones after them and stores each in its own field. Some base services, such as navigation, alert, dialog, error, resource manager and application properties, are also kept in this class's own fields, because existing members probably read those fields directly. Others, like the command manager and loading service, go only to base. I'd rather follow the field names already in use than move everything onto base properties, which would mean touching method bodies across the file. The parameter for IEnrollmentInfoHelper is named applicationInfoHelper to match _applicationInfoHelper. The FinancialPortal client services namespace needs importing, probably for the profile or Interaction Studio handler types.

The joint-application-pending, results and review view models get the same kind of constructor. DI registration and any code that builds these view models by hand still need a look. A test should resolve CrossSellContainerViewModel with fakes, check that each injected service ends up where the class's members read it, and check that the base receives the shared services so that LayoutManager resolves through ResourceManager.